When a spell is taken off in the magic tree, its slot is cleared internally, but the slot button in the battle UI still shows that spell. The slot buttons should always match what is equipped. Otherwise the player sees, and may try to cast, a spell that is no longer equipped.

At present, SlotNotUse in PlayerSpell sets Slot1, Slot2 or Slot3 to null when it holds the given spell. It then clears AttributeSpell.IsUse and returns "Предмет снят". Nothing tells MagicSlot about this, so the button keeps its old sprite and state until something else refreshes it. Equipping probably already goes through MagicSlot.Instance.UpdateSlot, which needs a check. The direct fix is to call UpdateSlot with the slot number and the now-null slot right after each assignment. That keeps the refresh tied to the slot that actually changed, instead of redrawing all three buttons every time.

Edge cases: a spell held in more than one slot should refresh each of those slots. A spell held in none should touch no buttons but still clear IsUse. UpdateSlot must handle a null spell, probably by hiding or emptying the button, and that needs checking. MagicSlot.Instance must exist whenever the tree is used. A test should equip a spell, take it off, and assert that the Slot1 button no longer shows it.